Repairing a broken recording can hang: the app waits forever for the external repair tool to finish. The tool's standard output also never appears in the progress info, only its error stream does. Repairs should always complete, and the user should see all of the tool's messages.

Right now the repair routine builds the argument string with the reference recording first and the broken file second, each quoted, then starts the process. It hooks only ErrorDataReceived to FormatInfo and calls BeginErrorReadLine, then blocks in WaitForExit. If standard output is redirected but never read, the tool fills that pipe, stalls on its next write, and WaitForExit never returns. Reading stdout synchronously alongside stderr could deadlock the same way. So I will attach OutputDataReceived to the same FormatInfo handler and call BeginOutputReadLine right after BeginErrorReadLine, which drains both streams asynchronously.

BeginOutputReadLine throws unless RedirectStandardOutput is true on info. I still need to check the setup above this block and enable it if it is not already on. FormatInfo will now be called from two reader threads, so I should look at whether it touches shared state or the UI in a way that needs marshalling. A test should run a stub tool that writes heavily to stdout and confirm the routine returns, with both streams' lines reaching FormatInfo.